The synchronous `CreateAdminRecoveryLink` call on `RegistryApi` cannot be used today. It forwards to a `CreateAdminRecoveryLinkWithHttpInfo` variant that does not exist in the class, so the SDK does not build around it. Callers also have no way to get the full HTTP response for this operation. I want the blocking API to issue a recovery link for an admin user of a given company, the same way the other generated operations do. It should reject missing arguments up front and return the `AccountLinkCreated` result together with status and headers.

Right now `CreateAdminRecoveryLink(id, userId, recoveryLinkCreate)` only returns `CreateAdminRecoveryLinkWithHttpInfo(id, userId, recoveryLinkCreate).Data`. The comment on it says "only Data is returned". The method it delegates to has no body in this class, so the convenience wrapper points at nothing. The fix is to supply that method with the exact signature the wrapper already calls. It returns `ApiResponse<AccountLinkCreated>` so the wrapper's `.Data` access type-checks.

I follow the shape every other generated operation in this API uses instead of inventing a lighter request path. The sync `ApproveFacility` family and the async `RetireRegistryListWithHttpInfoAsync` all follow one sequence. They check required parameters, build a `RequestOptions`, and choose Content-Type and Accept through `ClientUtils.SelectHeaderContentType` and `SelectHeaderAccept`. Then they add path parameters, attach the body, add auth, call the client, and run `ExceptionFactory`. Keeping to that sequence means errors, headers and hooks behave the same as elsewhere in the SDK. It also lets whatever client and configuration are plugged in (retry, base URL, tenant header) apply unchanged.

All three arguments are required. A null `id`, `userId` or `recoveryLinkCreate` should throw `ApiException` with code 400. The message should follow the existing "Missing required parameter '...' when calling RegistryApi->CreateAdminRecoveryLink" form, so callers can tell which argument was missing without a network round trip. The request is a POST to "/v1/tenants/{id}/admins/{user_id}/recovery-link". The C# `userId` must map to the `user_id` path key, not `userId`, or the template will not be filled. Both content types are "application/json", and the body is the `RecoveryLinkCreate` object. This operation takes no idempotency key, so no `Idempotency-Key` header is sent.

For authentication I add the `__Host-agt_sid` session cookie when the configuration has a value for it, as the other session-cookie operations do. The async retire method also adds an `AdminBearer` Authorization header when an access token is set and no Authorization header is present. I still need to check the spec for whether this admin-facing endpoint accepts the bearer scheme as well. If it does, the same guarded header belongs here too, or API-token users will be sent without credentials. After the call, if `ExceptionFactory` is set and returns an exception for "CreateAdminRecoveryLink", it is thrown. Otherwise the raw response goes back to the caller.

Other places may need the same attention. The `IRegistryApiSync` interface should declare this WithHttpInfo method if it does not already, so the class and the interface agree. The async counterpart probably needs a matching check. The XML doc comment should get a `<param>` entry for `recoveryLinkCreate` so documentation builds do not warn.

A test should use a fake handler to pin down several things. The request should be a POST to the tenant/admin recovery-link path with both identifiers substituted, carrying the serialized body and JSON headers. The deserialized `AccountLinkCreated` should come back through both the plain call and the WithHttpInfo call. Each of the three null arguments should produce a 400 `ApiException` naming that parameter, and no request should be sent.